The boss and enemy scripts reach shared services through a tangle of different accessors on Global. Spawning goes through Global.Spawn in some files, Global.PoolManager or Global.Show in others. Child lookup and bound checks go through Global.obj, Global.GetPacker or Global.Utils. The play-area bound comes from Global.Stage or from Global.pPlayerMan. The boss gatling-shot skill in particular still uses the old Global.Stage, Global.Spawn and Global.obj names. It should use the same consolidated accessors as the other boss skills, so that every script talks to one prefab manager, one utility helper and one bound provider. That makes the code easier to follow and maintain.

The gatling-shot skill reaches three services through old names. In setup it reads the movable area from Global.Stage.GetBound() and then narrows the x extent by 40 on each side. While firing, it spawns and despawns the charge particle through Global.Spawn and spawns bullets with Global.Spawn.EnemySpawn. It finds the "ShotPos" children with Global.obj.GetChild. In the movement routine it clamps the two parts with Global.obj.OutOfBound.

The root issue is that the Global facade grew several overlapping names for the same jobs. The surrounding scripts are being moved onto a single set: Global.PrefabMgr for spawn, despawn, enemy and particle spawning, Global.Util for GetChild, GetChild_AtMainGame and OutOfBound, and Global.Bound for GetBound. BossAttackBehavior, the multiway, reflect, crescendo and rear-multiple skills, and EnemyBehavior all switch to these. Leaving this file on the old names would keep the legacy accessors alive only for it.

I could keep the old names as aliases on Global so this file compiles untouched, but that preserves exactly the ambiguity the consolidation is meant to end. I'd rather point every call here at the new accessors directly. The change is a pure rename at each call site. Arguments stay the same: the prefab transforms, tParts[i].bObject, the shot-position string and boundPossible. The logic around them stays as well: the 40-unit inset, the ±5 nudge when a part leaves the bound, and the y of 100 for the particle and 0 for bullets.

One thing I need to check is that the new methods really have matching signatures and behaviour. Global.Bound.GetBound() must return the same Bounds that Global.Stage.GetBound() did. Otherwise the gatling parts' movement range shifts. In BossAttackBehavior the bound previously came from Global.pPlayerMan, so those two sources probably were already the same thing, but it still needs a look. EnemySpawn on PrefabMgr must still return a GameObject that carries MissileBullet. Despawn must accept the stored particle objects, and GetChild must still return null for a missing child in the same way. Any remaining references to Global.obj, Global.Spawn or Global.Stage elsewhere also need to move before those members can be dropped.

A test should pin down that the skill still behaves identically. Start it on a boss with two parts and confirm the bound is the stage bound inset by 40 in x. Charging should create and then despawn one particle per unbroken part. Each fire should place a bullet at that part's ShotPos child, at y 0, heading in -z. A part pushed outside boundPossible should be nudged back inward. Beyond that, the project compiling with the old accessors unused is the main check.